The project does not compile. Several entity subclasses, coin among them, mark methods like Update, draw_ctimer and take as override, but the compiler finds no base method to override. Those classes must build again and keep behaving the same in play.

In coin, Update, draw_ctimer and take are declared public override. The compiler rejects each one because the base class, entity, probably has no virtual or abstract method with that signature. The same error appears in wall, batut, teleport and wall_circle, and in galaxy_can, which derives straight from MonoBehaviour. MonoBehaviour has no virtual Update or init, so override can never be right there. I could add virtual stubs to entity instead, but that doesn't help galaxy_can, and I would need to check which methods entity really declares. Declaring these methods virtual in each class fixes the error where it occurs. It also keeps them overridable for any subclass.

Unity finds Update by name, so per-frame calls should be unaffected. One thing still needs a look: if entity does declare a non-virtual method with one of these names, virtual would hide it with a warning, and calls made through an entity reference would go to the base version. The test is that the project compiles cleanly. After that, coins should still animate, draw their timer and be taken in play.